Several WinForms designer fields in the UI project have misspelled names. In the explorer-style list form, the left button panel is called pnlButttonsLeft, with three t's. Other forms have pnlAdddressesGrid and lblDescrption. These typos appear in the control's Name property as well, so they are visible wherever control names show up at runtime, and they make the code harder to search. Please correct the spellings so each control has the name it was clearly meant to have. Nothing else about the layout or behaviour of the forms should change.

The form declares a private Panel field named pnlButttonsLeft. InitializeComponent creates it, suspends and resumes its layout, adds it to pnlTop, and fills it with btnStartPage, btnReloadList, btnEdit, chkShowArchived, btnDelete and btnNew. It docks the panel to the left at location (12, 12) with size 150 by 23 and TabIndex 0. The constructor passes it to ExplorerLayoutHelper as the third argument, between pnlTop and pnlMainSplit. The Name string is set to "pnlButttonsLeft" too. So the typo is in the identifier, in the designer comment header and in the runtime control name.

The cause is simply a misspelling made when the control was named in the designer, which then spread to every generated line. The other panel in the same header area is already spelled pnlButtonsRight, so the fix is to make the left one match: pnlButtonsLeft.

I could use the IDE's rename refactoring or edit the text by hand. Either way every occurrence in this file has to change together, or it won't compile. That covers the field declaration, the constructor call to ExplorerLayoutHelper, the new Panel() line, SuspendLayout, the Controls.Add onto pnlTop, the block of property assignments with its "// pnlButttonsLeft" comment, and ResumeLayout. I also change the Name string to "pnlButtonsLeft". A plain identifier rename would leave that string alone, and then the designer and the runtime name would disagree with the field. I keep everything else as it is: dock, location, size, tab index, and the order of the child controls. That way the layout is identical.

One edge case is the Name property. If anything looks up the panel by its string name, such as Controls.Find, saved layout settings, or a resource file keyed by control name, it would stop matching after the rename. ExplorerLayoutHelper gets the panel as an object reference, so that path is unaffected. Still, I need to search the project for "pnlButttonsLeft" as a string and check for a .resx entry for this form that carries the old name. The field is private, so no other class should refer to it directly.

The same kind of typo exists in two other forms and is worth fixing in the same pass. One is pnlAdddressesGrid, the panel that holds gridAddresses on the Addresses tab. The other is lblDescrption, the description label in the Welcome area. Both get the same treatment: rename the field, every use in InitializeComponent, the comment header and the Name string, and change nothing else. After all three renames I'll search the whole solution for the old spellings to make sure no reference is left.

There is little behaviour to test. The main check is that the solution builds. Beyond that, a useful test or manual check opens each affected form and confirms that the renamed control exists under its new Name. For the explorer form, that means pnlButtonsLeft is still docked left inside pnlTop, holds the same five buttons and checkbox, and still gets arranged by ExplorerLayoutHelper as before. Opening each form in the designer afterwards confirms the designer accepts the renamed members.